Some files in the toolkit use newer C# shorthand (compound null-assignment, tuple-swap field assignment, expression-bodied members and lambdas) that the project's build settings or coding style probably do not accept. Rewrite these spots in plainer forms so the project builds, without changing any behavior.

Right now EnsureClient uses `??=` to create an AllDebridNETClient the first time it is needed. It passes `_clientId`, or "iOS/Android" when that is empty, together with `_apiKey`, and returns the cached Client after that. `??=` needs C# 8, which is probably the reason this spot stands out. I will write it as an explicit null check that assigns Client and then returns it. The semantics must stay exactly the same: a Client that is already set, including one set from outside, is kept and never replaced. The UrlCallback lambda in GetMediaFileItemsAsync gets a block body that returns the unlocked link. It still awaits `client.Links.UnlockAsync(c.Link)` lazily, once per call.

The same kind of cleanup applies to the OneDrive accessor. Its constructor's tuple assignment becomes four separate field assignments, and ChildrenAsync becomes a block-bodied method that keeps its fallback to an empty array. Other files probably need a similar pass. Tests should check three things: EnsureClient returns the same instance on repeated calls, a Client assigned beforehand is preserved, and UrlCallback yields the link from UnlockAsync.